The pile element selection panel, which covers the free-field node and the axial-direction node, can only select elements. It cannot change them. Users want to tick one or both of these node fields, enter node names, and have the selected pile elements rewritten. A node name that isn't in the model should be refused before anything changes, so no element is left pointing at a missing node.

The panel already has the chkFreeField/cmbFreeField and chkDirection/cmbDirection pairs. CheckIfAnySelected complains when neither box is ticked. The missing piece is a change routine that works through ListToChange. I take a name only from a ticked field. Before touching any element I check every non-null name against dbNode. A bad name then shows the "doesn't exist" message and returns false with nothing modified. If I validated per element instead, the first few elements could be written before the error appears.

Inside the loop, an element whose ticked fields already equal the targets is skipped, so it doesn't prompt needlessly. Otherwise I ask UpdateThisRecord. NO_UPDATE_ALL stops the loop and NO_UPDATE_THIS skips that element. For the rest I set NodeIFreeField and/or NodeKAxialDir, call DbScreen.PileElem.Replace, and report true only if something actually changed.

I still need to wire this into the panel's change dispatch and confirm that CanChange returns true for it. I should also check whether Replace needs a copy for undo, as the member form does.

A test should pin down four things: a missing name leaves every element untouched, an unticked field is preserved, unchanged elements are skipped, and the cancel-all choice stops further writes.